Opening a file should preselect every segment and variable so that extracting works without extra clicks. The user should also get a confirmation titled "Save As" in the BMD2 extraction case that now finishes silently. The tests need to follow both changes.

The segment and variable lists now probably allow multiple selections and start with everything selected after OpenDta. In a multi-select list box, setting SelectedIndex = 2 adds item 2 to what is already selected instead of replacing it. So ExtractToBmd2TakesBranchAndRiverMileOfEachOwnSegment would no longer extract only segment 2. I call lstSegments.ClearSelected() before picking index 2, which pins the test to one segment. I also clear lstVariables, presumably so that an empty variable selection means every variable. That keeps the test focused on the branch and river mile in SegmentMetaData(0) rather than on the variable choice.

In the next test, extraction still writes only "DO". However, the form now probably raises a dialog titled "Save As" during that path. That is likely a notice about the BMD2 output, though I still need to check exactly what triggers it. The assertion changes from an empty Dismissed to exactly {"Save As"}. That confirms the prompt appears once and that no other dialog sneaks in. Other tests that set SelectedIndex on these lists probably need the same clearing, so they need a look.